A player returning after time offline gets the gem mine credited for that time twice, so it fills faster than it should, while energy catches up correctly. The time away should count exactly once for both the energy and the gem mine, so that offline progress matches what the same time would give in play.

On load, the gem ticker is created from the saved GemMineTicker.SecondsAtLastTick. A stored 0 means it starts from now. The saved DateTime is then parsed, the elapsed time computed, and game.SkipTime called with the truncated seconds. The old comment says SkipTime advances the gem ticker too. But the restored last-tick time is an absolute second count, so the ticker already sees the offline span once it resumes. Skipping adds that span a second time. Energy has no such saved tick time, so it needs the skip.

One option is to restart the gem ticker from now and let SkipTime carry it forward, but that throws away the saved phase toward the next gem. I prefer to keep the restored tick time and advance only the energy ticker, through this.game.gameTicker.Skip. The comment gets rewritten to match. The skip-time cheat presumably still moves both tickers, and that should be checked.

A test should fake a save some seconds in the past by moving back both the DateTime and the gem tick time. It should then check that energy and the gem mine each gain that interval once, capped at their maximums.